In the filter-by-lot-size settings control, the method that saves settings into the terminal's receiver data uses locals named checkboxChecked0 and checkboxChecked1. Those names say nothing about which filter each checkbox switches on, so the save logic is hard to read and easy to break. The locals should say what they mean, and the saved values must not change.

The save method reads three flags. CheckboxContext[0].IsCheckedProperty switches both lot size bounds: when it is on, MinLotSize and MaxLotSize take NumericValues[0] and [1], and when it is off they are stored as 0. CheckboxContext[1].IsCheckedProperty switches MaxLotSum, taken from NumericValues[2]. It also gates ConsiderPendingInMaxLotSum, which is true only when the lot sum checkbox and CheckboxContext[2] are both checked. The logic is correct. The only problem is that the names checkboxChecked0 and checkboxChecked1 repeat the index, so a reader has to map each number back to a checkbox to see which flag governs what.

I'll rename them isLotSizeOn and isLotSumOn, matching the comments beside them, and leave every expression, index and the return true untouched. I won't add named constants for the checkbox indices here, because that would widen a purely cosmetic cleanup. Nothing outside the method refers to the locals, so nothing else has to change. The other renames in this cleanup are unrelated. There is no new behaviour to test. An existing or quick test could still pin down the cases: off gives 0 for each bound, and the pending flag stays false when the sum checkbox is off even if the third checkbox is checked.